The client management list skips its first page: when the table asks for data without an explicit offset, it starts one row in. Saving a client whose GID no longer exists crashes instead of reporting failure. The list should start at the first row, and a save for a missing client should fail cleanly.

`ClientListData` defaults `offset` to 1. The table plugin sends a zero-based row offset, so the default should be 0. If a request omits the parameter, the first record is probably skipped. Other list actions such as `LogData`, `OrderListData` and `ConfirmListData` have the same default and are being moved to 0 too. I still need to check how `offset` is used in the query here, but a zero-based skip is the likely reading.

In the save action, `FirstOrDefault(c => c.GID == model.GID)` can return null, for example after another manager deletes the client. The code then assigns `client.NAME` and throws. I'll return the same Json shape, `Success = false`, with `Resources.LangAll.MsgOptFail`, so the front end can show its usual failure message instead of a server error. Tests should cover two things: a default-offset request includes the first client, and saving with an unknown GID returns `Success` false without throwing.